The period tabs (month, quarter, year) and the tab-page image indexes that mark benchmark and pharmacy-group pages are checked by bare numbers spread across this form and another form. The comments already warn that the same mapping is repeated in several places and must stay in step, which makes edits risky and the code hard to read. The wanted outcome is that every such check refers to one named meaning, so a reader sees "year" or "benchmark" instead of 2. Behaviour must not change: the same tabs, pages and columns should react as they do today.

Today the form decides almost everything from two kinds of magic numbers. tabZeitraum.SelectedTabPageIndex is compared with 0, 1 and 2 to mean month, quarter and year in the active-page lookup, in getBezeichnungFromActivePage, in isActivePageBenchmark, in the period-change handler that calls tabMonat_SelectedPageChanged and the other two handlers, in the start-up sequence that selects 1, 2 and then 0, and in the two chart/export loops that treat index 2 as the year view. Separately, a tab page's ImageIndex of 2 or 3 means a benchmark page, and 1 also counts when deciding whether benchmark columns are hidden in doEinAusblendenDerBenchmarkwerte.

Nothing is broken at run time; the cause is maintainability. The comments say outright that the month/quarter/year mapping and the benchmark image test are repeated in several helpers and must be kept in step by hand. With bare literals, a search for "2" is useless, and it is easy to miss one spot when the tab order or image list changes.

I want named constants: ZEITRAUM_MONAT, ZEITRAUM_QUARTAL and ZEITRAUM_JAHR for 0, 1 and 2, and INDEX_BENCHMARK_BENCHMARK, INDEX_BENCHMARK_KATEGORIE and INDEX_APOTHEKENGRUPPE for image indexes 2, 3 and 1. They have to be compile-time const ints, because they appear as switch case labels. The other form has the same switch over tabZeitraum that picks the selected sub-page and returns null otherwise, and it uses the same names unqualified, so the constants need to live somewhere both forms can see; I still need to check where that shared place should be, probably a common base or partial class. I considered an enum for the periods, but SelectedTabPageIndex is an int and the start-up code assigns to it, so an enum would need casts everywhere and would add noise without extra safety. A helper such as an isBenchmarkImage method would collapse the repeated two-value test, but I keep this step to a pure rename of literals so the behaviour is obviously identical; the helper can come later.

Edge cases are mostly about keeping values exact. The start-up order must still go quarter, year, month so the last selection is month. The year check in the chart branch must still yield " " as the label and the export branch must still yield an empty string; only the comparison operand changes. The default branches that throw or return null stay untouched. The visibility test must still hide benchmark columns for all three image indexes, including the pharmacy-group one, which is why that index gets its own name rather than being folded into the benchmark pair.

Beyond the two forms, the comment mentions a byte passed to getDataView that repeats the period mapping; that call still needs a look to see whether it should use the same constants. The comments about keeping helpers in step can stay, but now they point at names that make the coupling searchable.

A test should pin the mapping: selecting tab index 0, 1 and 2 yields the month, quarter and year sub-controls and their page texts; pages with image index 2 or 3 are reported as benchmark while 0 and 1 are not; and column visibility is false for image indexes 1, 2 and 3 and true otherwise. Those checks hold before and after the rename, which is exactly what I want to confirm.